When the weapon is reloaded, the spent magazine that drops from it does not come to rest on the ground. It should land and lie on the terrain while it dissolves, not sink into or fall through the planet surface.

The scene builder makes the "Magazine" object under the weapon model with a Rigidbody, InanimateGravity and a SkinnedMeshRenderer. It places it at a small local offset, scales it to 0.05 by 0.15 by 0.08, and makes it kinematic. Once it is let go during a reload it is presumably pulled by gravity. Nothing gives it a collider, though, so the physics engine has no shape to stop against the terrain, and it drops straight through. The fix is to add a BoxCollider when the object is made. The default unit box picks up the object's local scale, so it matches the magazine's size with no extra setup. A MeshCollider would be the obvious alternative, but it would not follow the skinned mesh and would have to be convex to work on a moving rigidbody, so a box is simpler.

One edge case needs a check. While the magazine is still held and kinematic, its new collider could get in the way of the player or of raycasts. The magazine's layer probably needs a look. A test should find the single Dissolver after the reload and let it settle for some frames. It should then cast a ray down toward the planet centre and check that the ground sits within 0.2 of the magazine's position.